Registration status checks in the Tamayuz contracts compare RegisterationStatus.Id against bare numbers (2 and 11). Nobody can tell which statuses those mean without looking them up, so they are easy to get wrong. The checks should name the statuses they mean, as the appointment and prerequisite contracts are being changed to do, and behave exactly as before.

Right now ResetAttachedComments clears AttachmentRejectReason on every UserAttachmentList item only when RegisterationStatus.Id equals 2. The accepted-finally property returns true when RegisterationStatus is non-null and its Id equals 11. The numbers carry no meaning on their own. I'm naming them at the same time as the appointment and prerequisite contracts move to AppointmentStatusType and PrerequisitesValuesType. I'll cast the enum to int and keep comparing against the LookupValue Id, rather than turning Id into an enum or adding a helper. That keeps the JSON contract and the property types as they are.

The thing to get right is the enum values. RegisterationStatusType.Registered has to be 2 and AcceptedFinialy has to be 11, or behaviour changes quietly. I still need to check that enum's definition against the lookup table. The null handling stays the same. ResetAttachedComments still assumes RegisterationStatus is set, and the property still guards it. A test should pin that reject reasons are cleared only for the Registered status, and that the property is true only for AcceptedFinialy and false when the status is null.